The guild info panel's member total ("N/30") goes stale after an officer accepts a join request or expels a member. The member list updates, but the count does not. The total should match the roster right away, with no need to reopen the window.

In GuildJoinedState, accepting a join request removes the request row, adds the hero to GuildInfo.m_guildMembers, refreshes ReqJoinList and re-sorts the member list. The expulsion response removes the member and re-sets the member list. Neither path touches GuildInfo.m_memberCount, which is probably what the GuildTotal label reads. The list and the stored count therefore drift apart. I'll set m_memberCount from m_guildMembers.Count in both paths rather than incrementing or decrementing it, so it can't double-count. On accept, I also need to call SetGuildInfo so the panel redraws. On expulsion, the existing OnClickEditMember flow may already refresh the info panel, but that still needs a look.

In the UI test, after Bert is accepted the total should read "3/30". After Carl is expelled it should read "2/30". These checks pin both paths to the visible label, not just the server roster.